Searching the payment page by a document number without its sub-number (e.g. "M6803" rather than "M6803-1") fails too often. The lookup judges only one of the document's sub-numbers. If that one is excluded by the page's filters (wrong kind, unit not yet approved, another team, or not the user's own work), the user is told the number cannot be used, even when another sub-number of the same document is in the list. A bare document number should move to any sub-number the list may show. Only when none qualify should the user get the reason.

The lookup function queries the document's rows ordered by acmNo1 descending and stops at "查無此動支編號" when there are none. Otherwise it takes only dt.Rows(0) and runs four checks in turn: the kind against parAcmKidNum, unit approval when parMode is "2" and parShowNotUnitPassData is off, the team when parHisListFlag is "2", and ownership or assignment when parHisListFlag is "9". The first check that fails returns its message. If all pass, it fills parDefUnitNo, parSMonth and parDefPassFlag and returns "OK". When the user gives no sub-number, the query probably returns every sub-number of the document. The highest one then decides everything, and a lower sub-number that would pass is never considered.

The fix is to walk all returned rows and give each one the same chain of checks, now as an If/ElseIf ladder that yields a per-row message. The first row that clears every check sets the three output values and returns "OK". I keep the descending order, so among passing rows the highest sub-number still wins, as before. If nothing passes, I return the message of the first row, which is the one the old code would have reported, so failure text for a single-row result stays identical. I considered pushing the filters into the SQL instead. But the checks mix session state (Default_TeamNo), the signed-in user and Val on assCnt, and the caller needs a specific reason when nothing matches. Filtering in SQL would collapse every failure into the not-found message. A loop keeps the reasons intact.

Edge cases: when a sub-number is given, the query probably yields one row, so behaviour is unchanged. The output parameters must be written only for the row that passes, never left half-set from a failing row, and the loop body guarantees that. An empty result still hits the early not-found return before the loop. So the final message is always non-empty whenever the loop finishes without success. Each failing row sets a non-empty message, and only the first one is kept.

A test should pin down the real-world case. Seed a document with two sub-numbers, then change sub-number 2's acmWorkUserNo so it no longer belongs to the user. Open the page with HisListFlag=9 as that user and search for the bare number. There should be no alert, and the page should land on "-1". The existing cases should still hold: a filtered-out form still reports its reason, and an exact sub-number still finds its row.